The village lumberjack test is not reliable because it never sets the time of day. Depending on when the scenario starts, the half day the test waits may not cover the lumberjack's work or the evening meal. The test should pin the starting time so its outcome stays deterministic.

Right now the test assigns the Lumberjack role through the banner and reads the villager's name from VillageHome. It then builds a chest and a field marker, spawns beech trees, stocks the pantry with cooked meat, hands over a stone axe through melvinex_village give, and waits. It never fixes the clock, so the world time probably depends on whatever earlier steps or scenarios left behind. If the scenario begins late in the day, the time skipped can fall past the work hours or miss the evening meal, and the later assertions fail for reasons that have nothing to do with the village logic.

I plan to call Play.Morning() once the role is confirmed and the name is known, but before the chest, field, trees and pantry are set up. Then the following half day starts from a known point and covers both the work and the meal. Moving the clock earlier in the test would not help, because the banner interaction does not depend on time. Changing the wait length would only guess at an unknown start time. I will add a short comment so the purpose of the call is clear. Nothing else has to change.